The 7-byte packet GPS time decoding is hard to trust. In that block the variable names and the comment say the 5-bit field is seconds and the low 6 bits of byte 13 are hours. They are then passed to the DateTime constructor in an order that happens to cancel the mislabeling out. I want the names and comment to match what each field really holds, with the decoded timestamp exactly as it is today.

Today the code builds a 5-bit value from bit 0 of _gps[10] and the high nibble of _gps[14] and calls it Seconds. It builds a 6-bit value from the low nibble of _gps[14] and the top two bits of _gps[13] and calls it Minutes. It takes the low 6 bits of _gps[13] and calls it Hours. Both DateTime constructions then pass Seconds, Minutes, Hours into the hour, minute, second positions. So the 5-bit field already lands in the hour slot and the 6-bit byte-13 field in the second slot. The output is right, but the names and comment say the opposite, and anyone reading or editing this would likely "fix" it into a real bug. The widths support the true meaning: 5 bits covers 0–23, 6 bits covers 0–59.

I'm considering only reordering the constructor arguments, but that would swap hour and second and break decoding. Instead I'm swapping the variable names, correcting the comment, and passing Hours, Minutes, Seconds in natural order in both the today's-date branch and the full-date branch. Behavior stays identical, including which inputs reach the catch. A test should decode a known packet and assert the exact hour, minute and second, so any future reordering fails.